The team-invite test only checks that a tip with the exclamation sprite shows up in the HUD before clicking it. It never checks what the tip says. A wrong or missing caption on an invite tip would pass unnoticed. The test should also check that the tip is labelled as a team invitation ("组队邀请").

Today the test sends an obretix_wwS_SOME_BODY_INVITE_JOIN message with InvitePlayerID 90001 and PlayerName "Mate". It runs until the screen dump contains the Tip0 Type sprite "提醒惊叹". Then it clicks Tip0 and asserts that the tip is gone and that "Mate 邀请你加入队伍" appears. The sprite check only proves that some alert-style tip exists. It does not prove the tip is the invite tip and not another kind that uses the same icon.

I'll add one Assert.Contains on Hud + "Tips/Tip0/Name: label \"组队邀请\"" right after the RunUntil. That is the point where the tip is known to be rendered, so no extra waiting is needed. I'm not folding it into the RunUntil condition, because a wrong label should fail with a clear assertion, not a timeout. The exact label path and text depend on how the HUD tip names its caption, so the Name child is worth a quick look. The click and dialog assertions stay as they are.